The services expose their UI-facing listener slots under names with a stray "2" suffix: loginRegistrationUiListener2 on the login service, and similar ones on the call and info services. No first slot exists to go with them, so the suffix misleads anyone who reads or wires up the pages. The fields should have plain names with no change in behaviour.

In the login service, loginRegistrationUiListener2 sits beside loginRegistrationListener. Two places use it: the reconnect path, which tells it onLoginFailedAsync(LoginError.Reconnect) when registration is Failed, Cleared or None, and notifyListeners, which calls the UI listener first and then the app listener, skipping the app listener when both are the same object. The "2" suggests a numbered sibling that does not exist. Dropping the suffix makes the name describe the role. I am renaming rather than merging with loginRegistrationListener because the login page sets the UI slot in OnAppearing and clears it on success, and that must stay separate from the app-level listener.

Since it is a public field, every page that assigns or clears it has to change together. So do the auto-login helper that reports InvalidCardentials and the matching componentCallsListener2 and uIInfoListener2 fields on the other services. The compiler will catch any usage I miss. There is no logic to test. I only need a build, plus a check that the login page, the call list pages and the call view still get reconnect and failure notices.